When an upload or download runs on a background worker and hits a file that already exists, the "file exists, overwrite?" question is shown from the worker thread, not from the UI thread that created the overwrite dialog. That is a cross-thread use of a WinForms form, so it can misbehave or fail. The question should always appear on the thread that made the dialog, so that uploads, folder uploads and downloads can safely ask and carry on with the user's answer.

Right now the three places in this class that hit an existing file all do the same thing. One is the single-file upload, one is the upload loop over file names, and one is the download. Each sets `_myFileName` and `_myUpload` on `m_overwriteDlg`, then calls `ShowDialog()` directly, then reads `_myOverwriteKind`. `m_overwriteDlg` is created in a field initializer, so it belongs to whatever thread constructed this object. That is normally the UI thread. The upload and download workers probably call these methods from their own threads, so `ShowDialog` runs off the thread that owns the form.

My fix is to capture `SynchronizationContext.Current` in a field initializer next to the dialog. That gives me the context of the same thread that made the form. Each `ShowDialog()` call then runs through `m_UIContext.Send`. `Send` is synchronous, so the worker still blocks until the user answers, and the `_myOverwriteKind` read that follows stays correct. `Post` would not work, because the result would be read before the user chose. Per-call `Invoke` would also work, but it would tie the check to the dialog's handle. One caveat is that if the object is built on a thread with no context, `Current` is null. That probably needs a look. The test should create an existing blob, then call `UploadFiles` while a timer on the test thread finds the visible `OverwriteDialog` and answers "replace all". It should assert that the dialog was shown without `InvokeRequired` and that the blob holds the new text.